The code that places the color picker popup uses opaque local names, x1, y1 and p1, so it is hard to tell which values are screen coordinates and which are window-relative. Sibling views are getting the same cleanup. The placement code should say what each value means, and its comments should match. Popup placement and clamping must behave exactly as they do now.

Right now the method takes the click point p, adds ownerWindow.Left and Top to get screen coordinates in x1 and y1, and clamps them. If x1 + 250 exceeds PrimaryScreenWidth, x1 becomes the width minus 270. If y1 + 600 exceeds PrimaryScreenHeight, y1 becomes the height minus 600. It then subtracts Left and Top again to get x and y relative to the window, wraps them in p1, and passes that to colorPickerWindow.Show. The logic is fine. The trouble is that x1/y1 against x/y says nothing about the coordinate spaces, and that is exactly the distinction a reader needs here.

I'll rename x1/y1 to screenX/screenY and p1 to popupPosition, and update the worked-example comments (1800 → 1650, 700 → 480) to use the new names. I'll keep x and y as the relative values. Another view has nearly the same clamp with tmpX/tmpY, and I'm aligning it on screenX/screenY as well, so one idiom reads the same across the RightView files. Pulling the clamp into a shared helper is tempting, but that is a bigger move than a naming pass, so I won't do it now. Every constant, comparison and the call to Show stay the same. A test, if any, would only need to confirm that the popup position for a click near the right and bottom edges comes out unchanged.